When `show` describes a level, it reports the player's place and state, a map's picture, signs and dead monsters. It says nothing useful about moving platforms. We want `show` to give a moving platform's current position, so its movement can be checked and followed.

DescribeLevels registers a describer that branches on what a game object is. A map gets the list of icons its camera sees. An object with a TextMesh is described as a sign. Other branches cover the player and dead monsters. A platform matches none of these, so `show` tells us nothing about where it is. For a moving platform, position is the thing that matters.

I'll add a branch that checks `CompareTag("Platform")` and returns the transform's x and y to one decimal place, formatted with Invariant like the map entries. I'm using the tag rather than a component because it is cheap to check. I'm assuming platforms carry that tag, but I still need to confirm it in the scenes. The branch goes after the map check and before the TextMesh check, so a platform can't fall through into the sign branch. I'll also update the comment above `levelsDescribed` to mention platforms. A test should show a platform and assert the reported coordinates against its transform.